In the Ferienmodder, the "Karte laden" menu sometimes shows a full path instead of just the map folder's name, depending on how the OMSI path is written in the settings. The "Über das Programm" menu entry does nothing in this tool. The saved Holidays.txt should also be written in the Windows-1250 code page, so that umlauts and other special characters come out correctly when the file is read back.

Today the map menu builds each entry's caption by replacing the text My.Settings.omsipath & "\maps\" with nothing in the directory path returned by GetDirectories. That only works when the stored omsipath matches the returned path character for character. A trailing backslash, different casing or a different separator leaves the whole path in the caption. Tag already holds the full path for loading, so the caption only needs the last segment, and IO.Path.GetFileName(directory) gives that no matter how omsipath is written. I prefer it to adding a second Replace for the trailing-backslash case, which the HOF_Creator does now and which still breaks on casing. The same caption code lives in TripChecker and MapTools and should change the same way.

The about entry needs a click handler for ÜberDasProgrammToolStripMenuItem1 that shows AboutBox1. The other tools need the same handler.

WriteAllText with no encoding argument likely writes UTF-8, while the Holidays.txt is probably expected in code page 1250. So I pass System.Text.Encoding.GetEncoding(1250) explicitly. A test should point omsipath at a fresh stub folder and check that the menu captions are bare map names. It should also save holidays containing umlauts and read them back with code page 1250 to confirm the text round-trips.